When a hazard statement or R-phrase is ticked on a substance, the points shown next to the WGK do not update. Only the WGK changes. The page should refresh the points total for the H or R list as soon as a tick changes it.

In SingleMedium, the calculation paths for the H and R lists (calculateWHGfromR and its H counterpart) add up RelevantEVNEVELValue into the backing fields evneVelFromR and evneVelFromH directly. They then call calculateWGK, which raises only the WGK notification. The EVNEVELFromH and EVNEVELFromR setters would notify, but they are never used on this path. So a bound view never learns that the points changed. I could route the sum through the property setters instead. Raising OnPropertyChanged for "EVNEVELFromR" or "EVNEVELFromH" right after each summing loop is simpler, though, and keeps the field arithmetic as it is. Note that the R total recomputes even while UseR is false.

The class and property doc comments that say only WGK is raised need updating too. The test fills the lists, subscribes to PropertyChanged, ticks H410 and expects "EVNEVELFromH". It then sets UseR, ticks "52/53" and expects "EVNEVELFromR".